If I set the loop update time in Advanced Settings to a value that isn't a multiple of 5 ms, such as 12, then close and reopen the window, it shows 12. The unit only works in 5 ms steps, so reopening should show what it actually holds.

On a successful set (cmdSuccess = 0), the handler saves P805Main.lt as Convert.ToString(LoopUpdateTm.Value / 5). For 12 that stores a fraction, 2.4. The comment says Load multiplies the stored value by 5, so reopening gives back exactly 12. The unit, though, was sent msecs, the whole 5 ms unit count the handler worked out earlier. So the display reflects what was typed, not what the device got. I'll store msecs instead. I won't round the division a second time, because that could drift from the value actually sent. The stored value should always match the command.

A test should set 12, check the command the unit receives and its reply, and cancel the save-settings prompt. It then closes Advanced Settings, reopens it from the Advanced menu item, and checks that LoopUpdateTm reads 10. That 10 probably means msecs rounds 12 down to 2 units. It's worth confirming how msecs is computed and that Load parses the stored string as expected.